When a player finishes the ninth tip sequence, the tutorial end menu opens. Today both of its buttons end the tutorial, so "continue" does the same as "finish" and no more tips ever appear. Continue should keep the tips coming, with the step sequence parent active and later tips such as the no-branch region tip still showing. Finish should still shut the tutorial down.

FinishSequence clears CurrentlyActiveSequence, increments CurrentSequencesFinished, and calls ShutdownTutorial when forceFinishTutorial is set or when the count goes above MaxSequencesToFinish. With the default of 9, the ninth finish opens TutorialEndSequence. Then the end menu's own finish counts as the tenth, which is over the limit, so the tutorial shuts down whichever button the player clicks. The count check is the cause. I plan to drop it and let only forceFinishTutorial shut down. The finish button presumably already forces that, and continue does not, so the menu's buttons decide the outcome. Raising the limit would only move the cutoff to a later sequence. I'll update the MaxSequencesToFinish comment to match, and I should check that nothing else depends on the shutdown past the limit.

The existing theory already drives both buttons from eight finished sequences. Continue still records the end sequence as completed, and finish still does not. I'll rewrite its assertions so the StepSequenceParentObject's active state follows the button. After going back and clicking CentralAmerica, the active sequence should be NoBranchRegionSequence on continue and null on finish.